The timeline control's volume bar and its markers drift apart, and the control can throw when no marker images are set. After a resize, the playhead and both trim markers jump back to the bar's ends even though the stored positions have not changed. Lowering the maximum position moves the trim markers but leaves the bar's trim shading where it was. With a missing current-position or trim-after image, setting positions or dragging markers raises a null reference error. Dragging the trim-after marker is also limited using the wrong marker's width. Markers and bar shading should always match the stored positions.

The control keeps three logical positions: currentPosition, trimBeforeEndPosition and trimAfterBeginPosition. It also keeps a pixel X for each marker image and a percent for each on trackBarVolume. Today the percents are mostly worked out backwards from the marker pixels. For example, the TrimAfterBeginPosition setter computes TrimAfterBeginPercent from posImageMarkerTrimAfter.X plus ImageMarkerTrimAfter.Width. The current-position drag path does the same from posImageMarkerCurrentPosition.X plus half of ImageMarkerCurrentPosition.Width. This fails in one way. When the image is null these expressions dereference it, in the setter even though the pixel update just above is guarded.

My fix is to derive every bar percent from the logical position itself, as PixelToPercent(PositionToPixel(position)). The pixel update of each marker stays behind a null check on its image. I prefer this over adding more null checks around the existing pixel-based formulas. The position is the value of record, so it removes the dependency on an image existing. In the two trim drag branches the percent is still read from the dragged marker's edge, because that is what the user moved. The playhead is placed on that edge, so its percent is simply the same value as the trim percent, and I set percent2 to percent1 there. That also lets me move the playhead marker only when ImageMarkerCurrentPosition exists.

The MaxPosition clamp has its own gaps. The current-position branch needs the image guard as well. The trim-before branch currently moves only the marker pixel; its comment says the bar's trim percent is not updated, but that leaves the shading out of sync, so I update TrimBeforeEndPercent too and rewrite the comment. The trim-after branch moves only the marker pixel, and skips even that when ImageMarkerTrimAfter is null. I restructure it so the percent is still set when only trackBarVolume exists.

In the trim-after drag, the lower limit is posImageMarkerTrimBefore.X minus ImageMarkerTrimBefore.Width. Because the trim-after marker is right-aligned and its position lies at its right edge, the limit that keeps its edge from crossing the trim-before edge has to subtract its own width. That means ImageMarkerTrimAfter.Width. This only shows up when the two images differ in width. I'll correct the comment too, since it misattributes which width is meant.

In the layout routine, the markers are reset to trackBarVolume.Left and Right - width, and the comment admits they stop matching the positions after a resize. I'll place them with PositionToPixel on the current bar width, using the same offsets as the setters. The playhead is centred, trim-before is left-aligned, and trim-after is right-aligned. I need to check that PositionToPixel gives sensible values when maxPosition is zero or the bar has no width yet during first layout. That probably depends on its implementation, which still needs a look.

Tests should cover several cases. With no current-position or trim-after image, setting each position, lowering MaxPosition and simulating drags must not throw, and the bar percents must equal PixelToPercent(PositionToPixel(position)). After lowering MaxPosition below both trim positions, TrimBeforeEndPercent and TrimAfterBeginPercent must reflect the clamped values. After a resize, each marker X must correspond to its stored position rather than the bar's ends. Finally, with trim images of different widths, dragging trim-after left must stop exactly where its right edge meets the trim-before edge.